In MyHizliButonGrup (and its sibling MyHizliButon), the method that builds child controls and the click handler that forwards child clicks share the overloaded name panel_Elements. This is confusing to read and maintain. Each should get a name that says what it does, with no change in behavior.

Right now the constructor calls a parameterless panel_Elements(), which creates lblButonAdi, pictureEdit1 and the rest of the child controls. It then subscribes an overload, panel_Elements(object?, EventArgs?), to Click on each direct child and each grandchild. That overload just calls OnClick(e). Two unrelated jobs share one name, and only the overload signature tells them apart, so a reader cannot tell which one a given line refers to. I will rename the builder to InitializeComponent, the usual WinForms name for layout construction. I will rename the forwarder to AltKontrol_Click, which says it handles clicks from sub-controls.

This is a pure rename. Construction order, the styles, the border and the two-level wiring stay the same. Controls added after construction are still not wired, and the existing comment already says so. MyHizliButon has the same pattern, so I will rename it the same way there for consistency. Both methods are private, so no outside callers should break, though I should still check for any reflection or designer references. A test can confirm that clicking an inner label or picture still raises the group's Click.